The Phase enum has collected several aliases that all mean Draft, and Intro and Both make the placement checks hard to read. Drop those two aliases so the placement phase is named consistently everywhere. Behaviour must stay the same.

In this file the scripted waits for "Zeynep" and the preceding player branch loop while the active player isn't the expected one (4 or 2), or the phase isn't Phase.Both, or om.IsBotRunning is true. They poll every 0.1 s for up to 35 s. Phase.Both is declared equal to Draft, so these conditions really wait for the Draft phase. The alias name suggests something else, a combined phase, and that is misleading. I am removing Intro and Both from the enum. Any code that still names them will fail to compile, so each use has to be switched to Phase.Draft. That covers both loops here and the Intro check in the placement UI, and I still need to search for other uses.

I am using the canonical Draft name and not Reinforce, Place or Deploy, which remain. The saved int value stays 0 and the comparison is the same, so the timeout and the later cycle check keep their current behaviour. A test could pin this down: with player 2 or 4 in Draft and no bot running, the wait ends at once, and in any other phase it runs for the full 35 s.